Turning serial bytes into CAN frames can't be exercised without a real serial port, and a frame that finishes waiting is not counted in the port metrics. I want frame parsing testable on its own, including packets that arrive in pieces, and completed frames recorded with how long they were pending.

SerialCanPort today implements only IInterceptableCanPort. Its nested pending-frame type exposes the CanFrame it wraps, but nothing counts the frame as done. I want the parser to hand decoded frames to a small handler interface with a ReceiveCanFrame method instead of reaching into the port. SerialCanPort then implements that interface, and a test can pass in its own collector. Its ReceiveCanFrame has to live in another part of the partial class, and the parser's constructor has to accept the handler; both still need a look. For metrics, I'm giving the nested type a Dispose that calls _metrics.RecordCompletedFrame with _timestamp.ElapsedMilliseconds. That fits the existing timestamp and lets callers wrap a pending frame in a using block, so it is recorded when the wait ends. Dispose is not guarded, so calling it twice records the frame twice, and I'll check callers dispose only once.

The test should build an SDO request, for example index 0x2001, subindex 0x05 and four data bytes. It encodes that with ToPacket and feeds the bytes to the parser in two chunks, the way a serial port delivers them. It then asserts that the handler receives a valid CanOpenFrame whose CanData round-trips with the same packet type, index, subindex and data.